BoatMaterialController subscribes to the static CameraDepth emerge and submerge events and never lets go. When the object is destroyed, for example on a scene reload, the events keep a reference to the dead component and keep calling its handlers. Destroying the controller should end its subscription.

Right now Awake adds SkyMapSwitcher_OnCameraEmerge and SkyMapSwitcher_OnCameraSubmerge to the static events CameraDepth.OnCameraEmerge and CameraDepth.OnCameraSubmerge. Nothing ever removes them, and the comment there says so. Static events outlive the component, so after destruction the delegate still holds the instance. The next camera crossing then calls into a destroyed MonoBehaviour. That probably means touching a material or renderer that is gone. It also stops the object from being collected, and a reload stacks up more dead subscribers.

I'll unsubscribe both handlers in OnDestroy to match the subscription in Awake, and update the comment. OnEnable/OnDisable pairing would also work, but it would change behaviour while the object is disabled, and the subscription lives in Awake. Awake and OnDestroy are the matching pair. Removing a handler that is not attached is harmless. The same pattern applies to the other static-event subscribers being fixed alongside this one. A test should destroy the controller, raise both events, and check that no handler runs and nothing throws.